The drawing layer still assumes that pen styles and arc segments carry the Direct2D interop enums for cap style, arc size and sweep direction. Those public types are moving to their own enums, so they no longer leak the low-level DirectX interop types to callers. This Direct2D graphics class has to keep building and drawing exactly as it does now. Caps, dash caps, arc size and sweep direction must reach Direct2D unchanged, and the check for whether a cached pen can be reused must stay correct. The class also has to accept members defined in another source file.

At present, C1DXGraphics copies values straight from our own geometry and pen description objects into Direct2D structures. In the geometry sink wrapper, AddArc assigns arcSegment.ArcSize and arcSegment.SweepDirection directly into a C1.Util.DX.Direct2D.ArcSegment. When building a StrokeStyleProperties, the code assigns penStyle.StartCap, EndCap and DashCap directly. That only works while our types reuse the Direct2D enums. Once ArcSegment and the pen style carry their own enums, each of these assignments becomes a type mismatch.

I am choosing explicit casts to the fully qualified Direct2D enums (C1.Util.DX.Direct2D.ArcSize, SweepDirection, CapStyle) at the points where values cross into the interop layer. The alternative the code suggests is a switch-based translation, like the one already used for penStyle.LineJoin. A cast is enough only if the new enums keep the same underlying numeric values as the Direct2D ones, so I need to confirm that the new enum definitions are declared that way. If one member's ordinal differs, a cap or sweep direction silently changes, so that check is the main risk. Spelling out the full names also avoids ambiguity, now that an unqualified CapStyle probably refers to our own type.

The reuse check has a related problem. It compares penStyle.StartCap and EndCap to LineCap.Flat, while DashCap is compared to CapStyle.Square. With the pen style's caps all typed as the same CapStyle, those comparisons have to use CapStyle.Flat, or they either fail to compile or compare the wrong enum. This check decides whether GetPen can hand back a cached stroke style. A wrong answer would reuse a flat-capped pen for a round-capped request, or stop reusing pens altogether.

Two smaller adjustments go with this. The PNG export path creates a WicStream, and I fully qualify it as C1.Util.DX.Storage.WicStream, since the bare name probably becomes ambiguous with another type in scope. The class becomes partial, because some of its members are going to live in a separate file. That other part, and everything that constructs pen styles or arc segments with the old enum values, still needs a look so that every caller uses the new enums.

Tests should pin down round-tripping. Draw arcs in both sweep directions with both small and large arc sizes, and check that the rendered output matches what it was before. Stroke lines with each cap style for the start, end and dash caps. Assert that a default pen (flat caps, square dash cap, miter join, limit 10, no offset, no pattern) is still treated as cacheable, and that changing any single cap makes it non-cacheable.